Streams that use Predictor 2 (TIFF horizontal differencing) in their decode parameters cannot be read. They fail with "The TIFF predictor is not available." Such streams should decode like any other predicted stream, so the documents and images that use them open correctly.

Today the predictor-2 branch calls a partial method, applyTiffPredictor, and checks a ref flag. When nothing implements that partial method, the flag stays false and the code throws NotSupportedException. The PNG predictors have a real path, but horizontal differencing has none. I could supply the partial method's body. Instead I'll drop the partial hook and flag, put the logic in a small decoder class built from colors, bitsPerComponent and columns, and call it directly. That class can then be unit-tested without building a full filter pipeline.

Each sample adds the previous same-component sample in its row, modulo the sample width. The predictor resets at every row. A test with two rows of three one-component samples pins this down. For 8-bit data, 250 must not carry from the previous row. For 16-bit data, samples are big-endian in and out, the sum carries from the low byte into the high byte, and 0x00FF plus 0xFFFF wraps to 0x00FE. Sub-byte depths probably need a separate check.